Drawing a polyline point by point does not work: releasing the mouse on the canvas never places a vertex. The status hints are also wrong. The tip about dragging out curve control points appears for the wrong tools, and the "a free polygon needs at least 3 vertices" countdown is tied to Bezier instead of the free polygon. Polyline and free polygon should place vertices on click, and each tool should show the correct hint.

The mouse-up handler enters its multi-point branch only when `_bezierDrawing` is set and `_drawingShapeKind` is not `ShapeKind.Polyline`. That explicitly shuts the polyline out, so it never places a vertex. Inside the branch, the tangent-drag hint is chosen for `Bezier` or `Arrow`. `Arrow` is not among the kinds the tool-start code puts into point-by-point mode, so that clause is dead. The 3-vertex countdown checks `Bezier`, although the comment and the message both describe the free polygon. When the tool starts, the kinds that support tangent dragging are being set to `Freeform` and `Polyline`. The preview code treats the same two as the pen-style kinds, with `Freeform` closed. The mouse-up code has to use that same set, or the status bar will contradict the start-of-tool message and the preview.

My fix is to drop the `Polyline` exclusion from the branch condition, switch the hint test to `Freeform`/`Polyline`, and attach the `< 3` countdown to `Freeform`. The right-button early return stays as it is. A test should check three things. First, polyline clicks add points. Second, each kind gets the right hint. Third, `Freeform` shows "还差 2" after one point and "还差 1" after two, then the normal hint from three points on. The finish path probably also needs a look, to confirm it enforces the 3-vertex minimum for `Freeform`.